The members of XmlManagedMsg.AttributeEnum have unclear names such as XmlAttA, ClassA and XAttA, and these names differ from one data contract to the next. Callers need names that match the .NET attribute each case builds, so the generated contracts are easy to read and stay consistent.

In this contract's getFieldAttribute, the XmlAttA case returns a new XmlAttributeAttribute and DataMemberA returns an IMWSDataMember. The class-level switch maps ClassA to SerializableAttribute, XAttA to an XmlRootAttribute for "MediaManager_ArchFileByTimeResp" with an empty namespace and IsNullable false, and DataContractA to IMWSDataContract. The names XmlAttA and XAttA tell a reader nothing about what they produce, and other contracts label the same cases differently. I want each enum member named after the attribute it yields. XmlAttA becomes XmlAttribute, ClassA becomes Serializable and XAttA becomes XmlRoot, so they match what the other contracts now use.

This is only a rename. Each case still returns the same object, and DataMemberA and DataContractA stay as they are. The enum definition and every other switch over it have to change at the same time, or the build breaks. That includes the summary comments that name the members. A test should check that each renamed member still returns the same attribute type, with the same root name, namespace and nullability, and that other members still return null.